The service provision certificate (サービス提供証明書22) for a 総合事業 user on 介護予防ケアマネジメント should show the unit count, unit price and claimed amount even when no 明細書 has been made for that user. Today those boxes depend on a 明細書 existing first.

The certificate writer fills the sheet from dst1(0), splitting each total into right-aligned digit boxes. The row-39 公費 boxes read "単位数合計公費1分", which looks like a column from the statement-side data rather than something derived from the entered services. So when the user has only service entries and no 明細書, those fields are probably empty or missing. I will switch the 公費 boxes to "サービス単位数号家公費分" (the name is unclear, but it matches the service-side field set). The query behind dst1 probably also needs to compute the 事業分 units, unit price and claim from the service records, and I still need to check that.

The test registers 証明七三 with one AF1111 entry and calls 証明書を作る without making a 明細書. It then checks three fields. The 事業分 units at AI39–BM39 must read 430, with a 3-digit value right-aligned in six boxes. The unit price at Y40–AN40 must read 1140, which is 11.40 for 1級地. The claim at AI42–BM42 must read 4411, which is Int(4411.8) at 90%. That pins down truncation rather than rounding.